When mails are sent to several vendors in one batch, a vendor whose mail fails to go out is not reported. The user never learns which vendors missed their mail. After the batch, the result message should name every vendor that failed, point to the log file, and otherwise confirm success.

Inside the per-vendor loop, when iFinal is 0 the code only sets iSent to -1. If a later vendor succeeds, iSent just gets incremented, so the failure is not carried forward and nothing records who failed. After the loop, sErrorMsg gets no summary of the outcome. I'll collect a line per failed vendor in lstErrorMsg, naming sCustomerVendor, at the point where iSent is set to -1. lstErrorMsg probably needs declaring before the loop unless it already exists. A single counter can't say which vendors failed, which is why I'm using a list.

After the loop, the message is chosen in order. If any vendor failed, it is the joined vendor lines followed by "Please find the Log File". Otherwise, iSent of -1 gives a generic not-sent message. A positive iSent gives "Mail Sent Successfully.". If iSent is 0 with no errors, sErrorMsg is left unset.

Tests should cover these cases:
- a mixed batch, where the message must list only the failing vendors even though iSent ends positive
- a batch where every vendor succeeds
- a batch where iSent is -1 from the other failure branch, which adds nothing to the list